In the view model constructor, the local list that fills the CAN speed selector is named listReferences. The name says nothing about what the list holds. Anyone reading the setup has to look down to the assignment to AvailableCANSpeeds to learn that it is the set of selectable bus speeds. Please give the variable a name that says it holds the CAN speeds. The entries, their order and the behaviour of the speed selection must stay exactly as they are. This is purely a readability cleanup.

The constructor builds a List<CANSpeed> one entry at a time. It starts with CANSpeed.None, then adds KBPS_5 and continues through KBPS1000, and finally assigns the list to AvailableCANSpeeds. The only problem is the local name, listReferences. It reads like a leftover generic name and hides that the list is the set of CAN bus speeds offered to the user. The property it feeds already states the intent, so the local should match.

I'll rename it to canSpeeds and keep every Add call, in the same order, with the same enum members. That includes the inconsistently named ones, such as KBPS_20 next to KBPS33_3 and KBPS50 next to KBPS_62_5. Renaming those enum members would reach into other code, so they stay as they are. I considered replacing the Add calls with a collection initializer or an array, which would be tidier. I'm not doing that here, so the change stays a pure rename that is trivial to review and cannot change order or contents. A compact initializer can come later if wanted.

The variable is local to the constructor. It is used only in the Add calls and the final assignment, so nothing outside this block is affected. The constructor still sets up the device storage PropertyChanged handler and the connect, scan and reconnect commands as before. No behaviour changes, so no new test is strictly needed. If a test exists for the view model, it should still confirm that AvailableCANSpeeds starts with CANSpeed.None, ends with KBPS1000, and keeps the same count and order.